The auto rocket gun never locks onto anyone. Its targeting pass looks at no planes at all, so the weapon fires without a target. It should aim at the enemy plane whose direction is closest to the plane's facing, ignoring its own plane and teammates.

Right now the AutoRocketGun branch loops `GameController.instance.PlayerCount` times, but each pass sets `plane` to null and never fills it in. The null check then skips every iteration, so no angle is ever measured. Even when a candidate is measured, the code only records `lastAngle` and never remembers which plane gave it. So `target` is never set from this search.

I'll loop over the planes that actually exist in the scene by going through every `PlaneController` with `FindObjectsOfType`. Counting players and indexing gives no plane reference here, and the planes in the scene are the real candidates. The existing skips stay: own plane, null, and same `TeamId`. Whenever a candidate beats `lastAngle`, I'll set `target` to that plane's transform. One thing still needs a look: whether `target` is cleared when there are no enemies, since this code only writes it when a candidate wins. A test should pin down that the chosen target is the enemy nearest in angle, and never a teammate or the shooter itself.